With a licence active, queuing several assets for tagging at once leaves some of them with no CLIP embedding and no CLIP tags. Each asset in the batch should reliably get its embedding, however many workers run at once, so that AI search covers everything that was tagged.

Today the CLIP tagger's EnsureInitialized locks only the flag check. The first worker claims the load, and any worker that arrives meanwhile returns at once and sees null sessions. That worker then stores no embedding and no CLIP tags. Two workers that suggest the same new tag can also race on saving the Tag row. Name is unique, so the second SaveChangesAsync throws a DbUpdateException. My fix is to hold _initLock for the whole load so late callers wait for it instead of skipping. The tag race I handle by catching the exception, detaching the entity and re-reading the existing row. That is simpler than serialising tag creation across workers.

This test fixes the batch case. It adds four assets, starts the queue, enqueues them all at once and waits for idle. Then it asserts that every asset has a non-null ClipEmbedding. The comment in the test explains both races it exercises.